The pending-delivery view for pedidos needs to say, for each order line, how much is still outstanding. Today it can only compute balances one way, which does not fit this case. What is wanted is, for a set of order comprobantes, each non-child line with its ordered quantity and what remains once the quantities already taken by non-annulled hojas de ruta are subtracted. It has to handle many orders at once without building huge queries.

The helper already computes balances in some form and accumulates them into a result list. The entregas service needs something else: per-line balances for whole non-contable comprobantes, keyed by the comprobante's Numero. That way it can feed them into Resumir, which already takes SaldoRenglonNoContable values. The link between an order line and the hoja de ruta lines that fulfil it is CTRCOM: a downstream detmovnoconart row points its Ctrcom at the origin row's Numint. So the saldo is the line's Cantid minus the summed Cantid of rows whose Ctrcom is that line.

I'll load the order lines with Eshijo != true, because child rows shouldn't count as separate lines. Then I'll run one grouped query over detmovnoconart joined to movnocontables, filtering Fecanu == null so annulled hojas don't count. I also require d.Ctrcom != d.Numint, since a row pointing at itself isn't a delivery. This mirrors the join EntregasAsync uses, so the two views agree. Input ids are filtered to positive values, de-duplicated and chunked by Tanda to keep the IN lists bounded. A null Cantid is treated as zero, and lines with no deliveries get a full balance through GetValueOrDefault. Codart and Descri are trimmed, with null becoming empty. The balance isn't clamped, so over-delivery yields a negative saldo; I'm probably fine with that, but it needs a look.

Tests should pin a few things down. Annulled deliveries must be ignored. Self-referencing rows must be excluded. Child rows must not appear. More ids than one Tanda must still return every line. The caller in the service still needs wiring to use this.